The Swann Galleries details parser hard-codes its site domain inside CanParseThisURL instead of using the shared value the rest of the Swann Galleries code relies on, so the domain can drift out of sync. The estimate-parsing block also uses a one-letter variable name that is hard to follow. Both should be tidied without changing behaviour.

CanParseThisURL accepts a details crawl only when _CanParseThisURL matches the URL against a literal domain string written inline. SwannGalleriesHelper already exposes site_end_url, which is probably the same domain used elsewhere for this site. If the two ever differ, this parser would silently stop claiming its URLs. Pointing the check at SwannGalleriesHelper.site_end_url keeps a single source of truth. I still need to confirm that the helper's value is exactly the same string as the current literal, so that URL matching does not change. The CrawlType.Details condition stays as it is.

In the estimate loop, the group collection from RegexHelper.GetGroupCollection is named d. Renaming it to estimate_col makes its lookups of "pri" and "cur" readable. The regex, the comma stripping, the trimming and the continue stay untouched. A test should check that "Estimate $3,000-4,000" still gives Currency "$" and Estimate "3000-4000", and that a details URL on the Swann catalogue domain is still accepted while other hosts are rejected.